The comments in the game test files still tag every test with planning job numbers such as "J29:", "J31/J32 rules:" or "Jobs J29-J40", and some with issue numbers. Those labels come from a work list that readers of the tests do not have, so they explain nothing and will only go stale. I want every test comment, and the class-level summaries, to say in plain words what behaviour it checks, with no job or issue references left anywhere in the test suite. The tests themselves must behave exactly as before.

Each test in this class opens with a comment that starts with a job tag. Some are single tags, like "J33:" before the rock-into-backpack test. Some are combined, like "J29/J30 rules:". Some are ranges, like "J31-J33 harness commands". The class summary starts with "Jobs J29-J40:". After each tag comes a sentence that already describes the behaviour in full, for example that a flick of the left wrist taps L, or that canned food at the mouth is eaten once per trip. So the tags carry no information a reader can use. They point into a list that lives outside the code, and anyone maintaining the tests has to guess what "J37" meant.

The fix is to cut the tag and keep the sentence, capitalising its first word. "J39: a flick of the left wrist..." becomes "A flick of the left wrist...". The class header becomes a plain list that starts with "Backpack, quick draw, inventory mat...". Each range or combined form becomes a bare phrase: "J31-J33 harness commands" turns into "Harness commands", and every "Jxx rules:" turns into "Rules:".

I considered turning each "Jxx rules:" into a feature-named prefix such as "Grab rules:" or "Lighter rules:", because the rule tests sit in a block after the main tests, away from the feature test they extend. I'm not doing that. The method names already say which feature they cover: GrabRules, LighterRules, EatingModes, SleepPromptIsNotPulled, HeavyCarryOneHandAndThrow. The comment text also names the feature in its first clause. A feature prefix would just repeat the method name, and it would be one more label to keep in sync. "Rules:" keeps the useful signal, which is that this test covers the edge cases of a feature tested above.

The job numbering runs across the whole suite, so this class is not the only place to change. The view tests use J1 to J10 and also cite "issue 5" in a few comments. The combat tests use J18 to J28 and cite "Issue 4" on the hook-installation test. The building and display tests use J41 to J45, and some of their comments start with "J44 modes:". All of these get the same treatment: drop the job or issue reference and keep the description, with "Rules:" or "Modes:" where the tag named a kind of test. I need to watch the punctuation where a tag sat in parentheses or before a colon, so the sentences still read cleanly. The "Display helpers (J44, J45):" header is one such place. Other test files I haven't opened probably carry the same tags and need the same sweep.

Edge cases are all in the wording. A comment that only restated the job range must still say something once the range is gone. Comments whose sentence began in lowercase after the colon need a capital. The tags to remove also include issue numbers, not only J-numbers, so I should search for both forms rather than only the pattern J followed by digits.

Nothing executable changes. Only comments are edited, and no method name, assertion, harness command string or expected log text is touched. For example, the strings "into backpack: Rock" and "flung 'StonePickupPrefab(Clone)' at 4.5 m/s" stay as they are. The suite should therefore behave identically, and no new test is needed. The check I'll run is a search across the test sources for the job pattern and for "issue" in comments, expecting no hits, followed by a normal build and run of the game tests to confirm that no stray edit crept into code.